Loading a stored form master's presentation from its bytes should leave the underlying memory stream for the packed and form readers layered on it to finish with and release. Today the binary reader's disposal closes it too. The presentation load should follow the same stream-ownership rule as the sibling form content storage.

Today, when the input is non-empty, this storage wraps `new MemoryStream(input)` in a plain `BinaryReader` inside a `using`. It then builds a `PackedBinaryStreamReader` and a `FormPresentationStreamReader` on top. Disposing a standard `BinaryReader` also closes its base stream. So the stream's lifetime is tied to the outermost `using`, not to the readers that actually consume it. The sibling storage that reads and writes form content is moving to `NoCloseBinaryReader` and `NoCloseBinaryWriter` from `Sollavo.Core.IO`. This path should behave the same way, or the two loaders will handle stream ownership differently. Probably the layered readers expect to own or release the stream themselves, but how they dispose still needs a look.

I'm swapping only the reader type and adding the `Sollavo.Core.IO` import. Everything else stays as it is: the `using` block, the `PackedReferenceReader` argument and the empty-input branch. A test should round-trip a stored presentation and check that it loads intact. Ideally it also checks that the memory stream is not closed by the binary reader's disposal.